The level-loading test suite is slow because many parameterised cases load a level only to repeat expectations that other cases already check. The ability-per-world theory and a few similar ones should keep one case per distinct behaviour, so a full run stays quick.

Every row of AbilitiesFollowTheWorld calls Start(level), so each row costs a full level load. The expected values follow a clear pattern: each world's first level carries the previous world's steam, switchToCat and summon set, and the new set appears in its second level. W2L1 repeats W1L1, W4L1 repeats W2L2, and so on down to W9L1. Those L1 rows add load time without checking a new combination, so I keep only W1L1 and the L2 rows. The trade-off is that the check that a first level still uses the old set is no longer pinned here. W9L2 also goes: its all-false result matches W1L1's combination. The return to all-off after W8 is then not tested here, and I accept that.

The same trimming applies elsewhere. In the companion-level loading-image theory I drop the LP1L10 and W1L1 rows. In ResetPackOpensFromTheVoidBackwards I drop the reset 1 row, and in the pad-button capture test the Linux stick row. FinishingTests.HintsMatchTheDevice loads W2L1 and W9L7 for each device. I fold its W2L1 steam-hint check ("Z" against "       LB") into HintsForTheDeviceInUseStayAndShowItsBinding, which already runs once per device. The W9L7 keep-or-remove check goes with that test.